The print preview dialog code brings in the System.Windows.Interop namespace under the one-letter alias `X`, so a call like `X.Imaging.CreateBitmapSourceFromHBitmap` hides where the API comes from. The alias should have a descriptive name so readers can tell at a glance which namespace is meant.

The file aliases System.Windows.Interop as `X`. It also uses a descriptive alias, `WinForms`, for System.Windows.Forms. The one-letter alias is used where a GDI bitmap is turned into a WPF image source: the code gets an HBITMAP with `GetHbitmap`, disposes the `bitmap`, and passes the handle to `X.Imaging.CreateBitmapSourceFromHBitmap`. Someone reading that call cannot tell whether `X` means interop, XAML or something else without scrolling to the usings. Renaming the alias to `Interop` matches the `WinForms` style and makes the call read as what it is.

I keep an alias instead of a plain `using System.Windows.Interop;`. Imaging is a name that also exists in System.Windows.Media, which the file probably imports for `Stretch` and `BitmapSizeOptions`, so a bare `Imaging.` could clash. Every `X.` reference has to change with the alias, otherwise the build breaks. I still need to search the rest of the file for any other `X.` uses. Behaviour stays the same, so a successful compile is the check.